In the offline coin upgrade controller, some local variable names are unclear. The two rewarded-video callbacks split the returned message into an array named `laod`, which looks like a misspelling and says nothing about what it holds. The panel text update computes the offline gain percentage into `offlineCoinDu`, which also does not say what the value is. Please rename these locals so each name says what it holds. Readers should be able to follow the callback and percentage logic without decoding the names. Behaviour must not change at all: same comparisons, same logged event, same label text.

Both rewarded-video close handlers in this MonoBehaviour take a `msg` string. They return early with a debug log if it is empty, then split it on commas into a local called `laod`. The second element of that array is checked against "REWARD_UPGRADE_SPEED". In the first handler that check also requires `GamePoorManager._instance.CurrentPanelType` to be `ECurrentShpwPanel_Type.OffLine`. The same element is passed to `NativePlantformCallHelper._instance.LogEvent("upgrade_rw_finish", ...)`. The name `laod` is unclear, so I'll call the array `msgs`, since it is just the pieces of the incoming message. In the text update method, `offlineCoinDu` holds `(OffLineCoinGainDegreen - 1) * 100` cast to int. It is bumped by one when not a multiple of ten and then shown with a "%" suffix. It really is a percentage, so `offlineCoinPercent` fits and matches the comment above it.

I'm keeping this to local renames only. The odd spellings on other members, such as `OffLineCoinGainDegreen`, `ECurrentShpwPanel_Type`, `NativePlantformCallHelper`, `OffLineUpCoser` and `AddOffLineDegreenButton`, belong to fields, types or other classes. Renaming them would reach into other files, and possibly into serialized Unity references, so they stay. Because every variable here is local to its method, nothing else needs updating. I must replace every use inside each method, including the `LogEvent` argument. All three methods have to compile with the new names.

The logic itself stays as is. The split still indexes `[1]` without checking the array length. The int cast and the increment rule are also untouched, so the displayed percentage is the same as before. No test is strictly needed for a pure rename. If one exists or gets added, it should check two things. First, a message whose second field is "REWARD_UPGRADE_SPEED" still triggers the upgrade path and logs that field. Second, a gain degree such as the comment's 1.19 example still displays "20%".